When documents are loaded in the 100C V2 layer, the factory that picks a business class from `DO_Type` does not cover every document type. Posted sales invoices, all purchase documents, stock depreciation and manufacturing documents are not mapped there. Stock movements also land in a different class than in the V6 and I8_01 layers. Every type should map to the right class, consistently across versions.

Today the switch sends the sales types I can see (returns, credit notes, invoices) to `DocumentVente`. It sends `MouvementEntreeStock`, `MouvementDeSortieStock` and `VirementDeDepotDepotStock` to `DocumentStock`, passing the type. `FactureComptabiliseeVente`, the purchase family, `DepreciationDeStock` and the three fabrication types have no case here, so they probably fall through to the default branch and never become the proper business object.

I am aligning the V2 factory with the mapping the V6 and I8_01 factories now use. `FactureComptabiliseeVente` joins the sales cases. The eight purchase types from `DemandeAchat` to `FactureComptabiliseeAchat` build a `DocumentAchat` with the type. Entry, exit, depreciation and depot transfer build a `DocumentDepotDepot`. Preparation, order and fabrication slips build `DocumentStock`.

I could patch only the missing types and leave the movements on `DocumentStock`. That would keep V2 as the odd one out, so I match the other layers instead. `DocumentDepotDepot` takes no type argument, so those four kinds no longer get their `DO_Type` through the constructor. Whether anything downstream relies on it still needs a look.

The `.Value` read on a null `DO_Type` behaves as before. A test should assert, for every enum member handled, which class the factory returns and, where a type is passed, that it matches `DO_Type`.